The game's time constants are being renamed across the code base so that day, week, month and year lengths share one naming scheme. The old names are going away. The mailbox overlay still uses the old day-length name in four places:

- the Winter Gala quest expiry
- the quest "time to complete" text
- the date lines on Rickett letters
- the date lines on quest letters

Once the rename lands, the overlay will not compile. It needs to use the new day-length constant. Expiry times, day counts and letter dates must come out exactly as they do today, and the comments should name the constant correctly.

The overlay divides and offsets by FarmTime.SecondsPerDay in four places.

- For the Winter Gala quest, when the end time has already passed today, it computes the rest of today plus QuestEndTime into tomorrow. It then adds the elapsed offset, which is the current time minus FarmTime.InitialTime.
- In the quest detail view, it turns QuestLength into whole days with integer division, so the result rounds down.
- For both the Rickett mail and the quest mail, it derives a 1-based day within the season as (Date % 1814400) / SecondsPerDay + 1.

The comments around these computations repeat the SecondsPerDay name too.

The need comes from FarmTime. Its constants are moving to TICKS_IN_DAY, DAYS_IN_WEEK, DAYS_IN_YEAR and TICKS_IN_MONTH, and the other simulation code is being switched at the same time. This file only uses the per-day constant, so the fix here is to replace SecondsPerDay with TICKS_IN_DAY everywhere. The comments should change with it so they don't point at a name that no longer exists.

I could keep the old name as an alias on FarmTime so that untouched callers still build. I'd rather not. Two names for one quantity is the kind of drift this rename is meant to remove, and leaving an alias would hide any caller that was missed.

I won't use this rename to change any arithmetic. The season and year divisors here are the literals 7257600 and 1814400, not constants. Whether they agree with TICKS_IN_MONTH and the year length still needs a look, but swapping them in belongs to a separate change.

Some things stay exactly as they are:

- The local variable holding the day count in the quest details is named minutes even though it counts days. It stays.
- The comments still describe QuestLength and the gala offset in seconds. The new constant's name says ticks, so I should confirm that a tick still equals a second in FarmTime. If so, the example in the comment (70 + 50 = 120 ahead) still holds.

The one real risk is that TICKS_IN_DAY has a different value from the old SecondsPerDay. If it does, every expiry and date shown here would shift. I need to confirm the value in FarmTime before relying on the change being behaviour-neutral.

Tests should pin down four results, each evaluated against the constant:

- The gala expiry when the end time has passed. With a day of 100, time of day 30 and end 50, the remainder part is 120 before the elapsed offset is added.
- QuestLength of two and a half days worth of ticks displaying as 2, with exactly one day suppressing the plural.
- A mail date whose value modulo 1814400 is 0 showing day 1.
- A date one full day later showing day 2.

These lock the rounding and the 1-based offset, so a later change to the constants can't silently move them.